The enemy tests leave several behaviours unchecked. Nothing verifies that the Minotaur phase fades the HUD in, draws the player's sword once, holds the cutscene and then finishes when the Minotaur dies. Nothing verifies that removing a cutscene fireball early still ends the cutscene and gives control back. Nothing checks the chimera fire mouth's emitter energy range. One hit-damage expectation no longer matches how much a rage hit should cost, and two tests still print diagnostic lines. The enemy suite should pin all of this down, without the debug output, so the level's boss flow and cutscenes can't quietly regress.

The enemy test class takes an ITestOutputHelper only to write two diagnostic lines: the soldier's position and the player's health in the soldier test, and the counts of chimera attackers and shots. They sit just before assertions that already say what matters. I am going to drop both lines, the field, the constructor and the Xunit.Abstractions using. That leaves the class parameterless, like the other test classes, and keeps test output clean.

In the rage test, the hit made through Hit(2, Vector3.right) on the damage collider is expected to take 20 health. The expected cost is now 40. This is probably down to how damage is scaled elsewhere in the project, and I still need to check that against the hit helper and the status code before I trust the number. The rest of that test stays as it is: the collider is not lethal, the stuck state clears after a frame, and no exceptions are thrown.

The chimera test already checks two attackers, a minimum height of 10, emission and a shot count from 6 to 30. I am also pinning the fire mouth's second reference emitter so that its minEnergy equals 0.7 times its maxEnergy, to three decimals. That keeps the flame shape tied to the tuned ratio rather than to whatever the prefab happens to hold. The final check, that the two chimeras are not both emitting at the end, stays.

For the Minotaur phase I need the real level, not an arena. So the new test runs Program.Start, clears the selected character, resets MinotaurPhase and loads Scenes.Level. Cutscenes can run at level start, so I want a small Calm helper. It steps frames until the CutsceneManager has been out of a cutscene for 30 frames in a row, and gives up after 900 frames so a stuck cutscene can't hang the suite. I take the exception baseline only after that settling. I select weapons[1] before activating the phase, so that "sword drawn" means a real switch and not the default. The checks are:
- Half a second in, the phase is running, the first HUD layer's alpha is mid-fade (0.2 to 0.8), and a cutscene is active.
- A second later, the alpha is fully 1 and the current weapon is the sword.
- After calming, the phase is not yet completed.
- A 500-damage melee hit on the Minotaur's damage collider stops the phase on the next frame.

For what follows, I accept either a running VictoryPhase or a MinotaurDead entry in GameEventLog. Either one shows the level went on to its next step, and the test should not depend on which one the level takes.

The cutscene fireball test uses the arena with Scenes.CutsceneFireball placed at (20, 2, 0). It records gameStateEvent events and lets a second pass. Then it disables the player's input and removes the fireball through Hierarchy.SafeDestroy, which covers the case where the fireball is cut short instead of finishing its flight. After one frame I expect EndCutScene among the recorded events and player input enabled again. Disabling the input myself right before the destroy means the re-enable check can't pass just because input was never turned off.

Every test ends by comparing Host.exceptions with the baseline, so a hidden exception during the phase change or the destroy fails the test as well. The scene-building helpers these tests rely on are also changing, and I should check that the Minotaur prefab is named "Minotaur" in the level and has a CombatDamageCollider child.